Surgery packages load differently depending on the machine's regional settings. A decimal value such as an accuracy threshold of 100.5 is read with the current culture, so on a machine that uses a comma as the decimal separator it comes out wrong. Packages are written once and used everywhere, so they should read the same on every machine, with a dot as the separator. Two other gaps should be closed and covered by tests as well. Instrument icons are never loaded. An operation is not equal to another operation with the same id.

The loader parses every decimal with a plain Double.Parse. That covers the frame rate, the last-frame exposure, the per-frame exposures and the generic Value attribute. The comment there even says the file's separator must match the current culture. Under a culture whose decimal separator is a comma and whose group separator is a dot, "100.5" probably does not fail. It most likely parses as 1005, because the dot is taken as a thousands separator, which is worse than an exception. I could keep that behaviour and only document it, but package authors cannot know where their files will be opened. So every one of these parses gets the invariant culture, and the comment is updated to say a dot works on any machine.

The test should make the failure show up no matter where it runs. It clones the invariant culture, sets the decimal separator to a comma and the group separator to a dot, and installs that as the current culture. It restores the old culture in a finally block so other tests are not affected. It rewrites the test surgery's Value='100' to '100.5', loads the folder, and asserts that the first action of the first stage, probably a ClickPointAction, has an AccuracyThreshold of exactly 100.5. That relies on the fixture XML keeping that shape, which I should check.

While I'm in the tests, two more gaps need covering. The instrument directory sets Icon to null, so it should look up the icon file and throw a DataException when it is missing, as it already does for the image. The test asserts the scalpel's icon stream has the expected 3 bytes. Equals only accepts a SurgeryDescription, so two loaded operations with the same id are not equal. Widening it to SurgeryIdentifier fixes that. The test compares the package-loaded and folder-loaded operations through Equals(object), so it exercises the override.